Calling GetListClientsFromDarwin with an empty list of RFCs should give back a result whose first table has no rows, not an error or unfiltered client data. Callers may have nothing to look up, and they still read Tables[0].

The Darwin client lookup takes a list of RFCs and returns a DataSet. Today's test only covers one RFC ("R4001" giving "Clave" D4001), so the empty-list case is never exercised. I still need to check how the service builds its query. If it joins the RFCs into an IN clause or a parameter list, an empty list probably produces an invalid statement or drops the filter, returning every client. Either would be wrong for a caller that simply has no RFCs.

I will handle the empty list on purpose. The result must still carry Tables[0], because callers index into it without checking. An early return of an empty table fits that, and so does a query that can never match. Either is better than letting the database reject malformed SQL. The new test pins down that Tables[0] exists and has zero rows, and the existing single-RFC and GetListRFCsFromValralioToDarwin assertions must keep passing.